The LandXML export checks whether the point-group and line-group root nodes in the project tree are visible, but it looks these nodes up by a key that no longer matches how the master project names them. It may therefore create or read the wrong nodes and ignore the user's visibility setting. The lookup should find the project's real point-store and line-store nodes, so that hiding one of them in the tree actually stops its groups from being exported.

At present the export looks up the point-group root with GetOrCreateNodeByTypeName, passing CommonDataPointGroupBase.GetStaticTypeName(). It looks up the line-group root the same way with CommonDataLineGroupBase.GetStaticTypeName(). It then reads IsVisible on each node. Because the lookup is "get or create", a key that does not match never fails. It probably just adds a fresh node that is visible by default, so the user's hidden state on the real node is silently ignored. The master project holds its own node-name constants, NODE_NAME_PUNKTSPEICHER and NODE_NAME_LINIENSPEICHER, and those are the keys under which the tree nodes are actually registered. I will pass those constants instead of the static type names. That keeps the key in one place, owned by caltaBex.MasterProject, rather than depending on class type names that can drift.

The surrounding logic stays as it is. allPointGroups and allLineGroups still gate export unless ignoredVisibility is set for GlobalPoints or Lines. A test should hide each root node, export, and confirm that no groups appear. It should also confirm that no extra root node is created.